When a program comparison finds a mismatch, the error dialog lists each program error as the unit ("CalteVia" or "ID.n"), the 【プログラム】 label, "No." followed by the row index plus one, and the error code. The row number says little to the user, because the rows mix flags, outputs and start entries in an order that depends on the unit. The message should name the signal item that actually failed, so the user can tell which program entry to check without counting rows. Unit and code stay in the message as they are now.

The error handling loop already works out which CommonData.SelectedData belongs to a CompairData error, so it can set ON1, ON2 or Out on it from the code. For unit 255 (CalteVia), rows below Common.D_GFLG_NUM go to selectData_G.SelectFlgObject and later rows go to SelectMiOIOObject, offset by D_GFLG_NUM. For other units, rows below D_N1_OUT_NUM go to SelectOutObject, the next D_N1_FLG_NUM rows go to SelectFlgObject, and anything after that is SelectStartObject. The message builder ignores all of this and prints err.Row + 1. That is why the text shows only a raw index.

Having the message builder count rows again would copy the same mapping into a second place, and the two copies could drift apart. So I'll move the mapping into a private static helper that takes a CompairData and returns the SelectedData. The marking code calls it, and so does the message code, which then prints signalitem_out.strName in place of "No." plus the index. The helper can be static because it only reads m_CommonData, which the existing code already uses. The doc comment should state the row order for each unit, since that ordering is not obvious.

On edge cases: the message code only takes this path when err.Row >= 0 and err.Code >= 0, the same guard the marking code uses, so a negative row never reaches the helper. The final else returns SelectStartObject for any row past outputs plus flags, with no upper bound, and that matches what the marking code does today. I should check that signalitem_out is filled in for every kind of selected object: flags, MiOIO entries and start objects, not just outputs. If it can be null, or strName can be empty, for flag or start rows, the message would throw or show a blank name. That needs a look at where SelectedData is built. ErrorMessage_Write looks like an instance method (it calls this.FindResource), so calling a static helper from it is fine.

A test should build errors that land in each branch: CalteVia flag, CalteVia MiOIO, ID output, ID flag and ID start. For each one it should check two things: that the marked object has the right ON1/ON2/Out flag for its code, and that the message contains that same object's strName together with the unit prefix and the code in parentheses.